The project management data access classes for tracking points and scheduling (part 117) read owner and scheduling levels from the BusinessObjectType enum that it does not have yet: Entity, structure, frame, delivery, address release and smart groups, job walks and plain groups. That code cannot compile until the enum names these levels. Existing values must keep their numbers, because stored data and other callers depend on them.

Right now BusinessObjectType ends at GroupOfTransactionsTransaction = 17, and every member carries a LocalizableDescription that points into Resource. The scheduling DAC already compares ownerType against BusinessObjectType.Entity, and the other part 117 DACs probably use the group levels the same way. I'm adding the members at the end with explicit values 18 through 25 and not putting them next to related entries. Numbering them in the middle would shift the integers that are probably persisted or sent to stored procedures. I'm also keeping the existing members as they are and not mapping the new levels onto look-alikes such as GroupOfStructuresStructure. Those names mean something different, and the DACs refer to the new names directly.

Each new member needs a matching resource string, for example EnumDescription_BusinessObjectType_Entity. Those resource entries still need to be added, or the description lookup will fail at runtime. StructureGroup also appears in the group-type enum. That's fine because the two are separate types, but anywhere both namespaces are imported, the name may need qualifying. Any switch statements over BusinessObjectType should get a look for default handling. A test should fix the numbers 0 through 25 in place and check that every member resolves a localized description.